The troop donate and withdraw views in the guild window are cluttered with casts that add nothing: the graying check and the cooldown maximum cast values to the types they probably already have. The code should read plainly while graying and cooldown behave exactly as before.

In the donate view, the check that grays a creature once its whole owned count is queued casts both count and creature_count to int before subtracting and comparing with zero. GetCoolDownMax casts deposit_cooldown_time_secs to float before returning it. If both operands are already int, the first casts change nothing. An int or float field converts to float implicitly on return, so that cast is noise too. Before dropping them I need to confirm the declared types. If either count were a float or long, removing the int cast could change the comparison or fail to compile. If the cooldown field were a double, the return would not compile without the cast.

The withdraw view has the same pattern in its max check and withdrawl_cooldown_time_secs, so it gets the same edit. A test should pin down that a creature grays exactly when queued equals owned, such as 3 owned and 3 queued, and that the cooldown maximum equals the configured seconds.